Clearing test settings removes only the application's own registry key under the current user. The empty company and product keys above it stay behind after every run and clutter the registry. They should be removed too, but only when nothing else is stored in them.

ClearSettings currently takes Application.UserAppDataRegistry.Name, drops everything up to the first backslash (the HKEY_CURRENT_USER part), and deletes that subtree. The path is probably Software\Company\Product\Version, so the version key goes while its parents stay, empty, after each test run. The fix is to walk upward from the deleted key, trimming one segment at a time. I stop once the cut point is no longer past the length of "Software", so Software itself is never touched.

At each level I open the parent. If it is missing, or still has subkeys or values, I return, because another product or version by the same company may live there. Otherwise I delete it with DeleteSubKey, passing false so a missing key does not throw. DeleteSubKeyTree is wrong at this stage because it would delete whatever else sits there. A test should check both cases: empty company and product keys are removed, and a sibling product under the same company survives.